The packet's Initialize method copies the settings' firmware wrapper into a local alias just to null-check it and look up the device image. I want it to read SettingsFile.BaseSettings.FirmwareWrapper directly, with behaviour unchanged: return false without a wrapper, otherwise look up, reset, and return true.

Initialize now stores SettingsFile.BaseSettings.FirmwareWrapper in a local, returns false if it is null, and otherwise calls TryGetValue on its DeviceFirmwareList with FirmwareDeviceName into DeviceFirmwareInfo. A missing entry simply leaves the packet without an image. It then calls Reset and returns true. The local adds nothing, so I am inlining the property access at both places and keeping the comment and control flow as they are.

Inlining means the property is read twice instead of once. That only matches the current behaviour if the getter has no side effects and nothing swaps or clears the wrapper between the null check and the lookup. I should confirm how FirmwareWrapper is assigned before relying on that. A test should pin three cases. A null wrapper returns false. A wrapper without the device name returns true with no image. A wrapper with the name fills DeviceFirmwareInfo and returns true.